Two diary entries with the same title, written twelve hours apart on the same day, get the same lookup key. One of them can then be confused with or overwrite the other. The key should tell morning and evening entries apart and match the names used when diaries are saved.

GetDiaryFileName builds a key from the date as yyyy-MM-dd, the time as hh-mm-ss and the title, joined by semicolons, with a .dry extension. The "hh" specifier is the 12-hour clock with no AM/PM marker. So 09:15:00 and 21:15:00 on the same day both format as 09-15-00, and two entries with the same title get the same key. The fix is to use "HH", the 24-hour clock. The current comment does not say which form the saved file names use. I still need to check the save path to confirm it formats with HH, so that the key and the file names agree.

Adding a "tt" marker would also separate the two entries, but it would no longer match the saved names, and its text depends on culture. A test should create two items at 09:15:00 and 21:15:00 with the same date and title and check that their keys differ. It should also pin midnight to "00", where "hh" gives "12".